When I change a mission reward's objective link or flip its "show reward before" toggle in the mission editor's rewards list, the stored reward data updates but the reward's row does not refresh to show it. The row should always display the reward's current state after an edit, so what the editor shows matches what gets saved.

Each reward row's base class has a virtual configure() that pushes the stored MissionRewardData into its UI, and subclasses override it. Today configure() runs only when the row is set up. The objective-link handler can clear missionRewardData.objectiveLink to "", and the toggle handler copies showRewardBefore.isOn into the data, but neither pushes the new state back into the row. Anything in the row that depends on those values probably keeps showing what it showed before.

My fix is to call configure() at the end of both handlers. That reuses the one path that already syncs the UI, rather than patching individual widgets in each handler. In the toggle handler, the call goes inside the existing missionRewardData null check. The doc comment should now say that overrides call the base first, since the base is what keeps the toggle in sync. I should still check each override for side effects if it runs again on every edit. A test should change the link and the toggle on a saved mission, then check that the row's UI and the saved data agree.